The boot steps in the test fixtures should follow the login screens as the game really builds them. Today they click an "other account" button the real login page probably never offers, which hides flow mistakes instead of catching them.

Click in BootFixture retries `click <path>` through Player.Host until the answer starts with "clicked". Its comment says that on a blank page the Player makes the object, so a click can succeed on something the game never created. The boot sequence, copied in CampFixture, clicks OtherAccountLoginButton under LoginAccount before GuestLoginButton under Beginer_Login. The guest button is probably reachable straight away, so the extra click is probably a step that only ever passed against a fabricated object.

I will drop that step from both fixtures rather than keep it behind a check, since a sign-in flow the game lacks should not stay in the script. I will also trim the comments on Click and on the account tab's GoogleLoginButton that credit the Player with making objects. Whether the Player still fabricates objects needs a look. The Mailbox test's prize OK click probably needs the real path through `button/Bn_Ok`. The tests should pin down that boot reaches the guest login and camp using only real objects, with Engine.Errors still empty.